In the libbkeeda wrapper around the native CBKEEdaHFDrawing object, the native allocate and free helpers are reached through a file-local alias, NativeModule. No other code needs that alias, and it makes this file read differently from the rest of the wrapper code. I want the alias gone and the helpers called by their own name, with no change in behaviour.

The constructor allocates 824 bytes through NativeModule.@new and casts the result to CBKEEdaHFDrawing*. If construction does not finish, it frees that block in the finally block with NativeModule.delete. ReleaseNative runs __dtor, frees the block with the same size and clears edaHFDrawing. NativeModule is only an alias for Module1 in the CSWrapper namespace. This file's namespace, CSWrapper.libbkeeda, sits inside CSWrapper, so plain Module1 already resolves to that type through the enclosing namespace. The alias adds a second name for one thing. I will drop the using directive and write Module1 at all three call sites, not keep the alias and rename it, because the enclosing namespace makes any alias unnecessary.

Before I rely on that lookup, I need to check that nothing named Module1 is declared in libbkeeda itself, since that would shadow the CSWrapper type. The System.Windows namespaces imported at the top do not matter here, because the enclosing namespace is searched before them. The allocation size has to stay 824U in @new, in the finally cleanup and in ReleaseNative. Only the qualifier changes. Nothing at run time should change. The file must build, and a test that creates the wrapper and then releases it should show that allocation and free still pair up with no error.